When Python asks the XpsDevice wrapper whether an object can be assigned, any failure while converting the handle escapes to the native caller without being reported. The check should report such errors to the host and signal failure with a distinct result rather than propagating.

Right now XpsDevice.btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 if the result is an XpsDevice and 0 otherwise. Nothing guards the call. If the marshaler throws, for example on a null or bad handle, the exception leaves a method that is called across the interop boundary. The host never learns what went wrong. Other wrapper methods in this layer probably already use a try/catch that reports through ExchangeHost. This one simply lacks that guard.

I'll wrap the body the same way. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already known to the host. Any other exception goes to ExchangeHost.ReportException, and the method then returns -1. Callers must treat -1 as an error rather than as not assignable. The same guard is needed in the other btp_IsAssignable wrappers: GlyphData, SaveOptions, Device, XpsDevice, PdfSaveOptions, SvgDevice, FormatProvider and List<GlyphData>. A test should pass an invalid handle and expect -1 with the exception reported, while valid handles still give 1 or 0.